When a revised challan list is saved, the balance challan amount is only read for rows marked as changed. Rows that are unchanged never get their own BalanceChallanAmt set. They carry whatever value the last revised row left on the shared ChalanDetails object, or the default if no revised row came first. The revised return then reports wrong balances for untouched challans. Every row should carry the balance from its own column, whether or not it was revised, so the saved data matches the grid.

The save loop walks lvChallanDetail and fills the one shared ChalanDetails object for each row. The code takes one of two paths depending on whether the row is revised or unchanged. The revised path reads column 30 through Class_Util.ConvertDecimal into BalanceChallanAmt. The unchanged path sets LastVoucherNo from column 28 and TypeofChange from column 31 but skips column 30 entirely, and the existing comment says so. Because the object is reused across rows, an unchanged row inherits a stale balance. This is the same kind of leak that the unchanged branch already guards against for the revision markers: it clears IsUpdate, IsAddNew and Identifier so they are not carried over from the previous row.

The fix is to read column 30 in the unchanged branch too, with the same Class_Util.ConvertDecimal call, placed between LastVoucherNo and TypeofChange so both branches read the same way. I keep ConvertDecimal rather than Convert.ToDecimal so that blank or odd text in column 30 is handled the same way on both paths. I'd rather not reset the field to zero, because that would drop a real balance. The old comment calls column 30 read-only on the revised path and describes the inheritance, so I'll reword it. The sibling form that builds objClassData from lvChallanDetail has the same gap in its unchanged branch and needs the same line.

A test should load a grid with a revised row followed by an unchanged row whose column 30 differs. It should check that the unchanged row keeps its own balance. It should also cover an unchanged row that comes first or has a blank column 30.